When monitor data fails to upload and is parked in the retry-monitor folder, making room for it deletes the oldest files from the ordinary retry-later backlog, so unrelated queued data is lost. The copy helpers also report success even when the copy fails, and disposing a client does not behave correctly. Monitor retries should be bounded in their own folder, copy failures should be reported as failures, and a built client should dispose cleanly.

Today CopyToRetryMonitorLater calls _backlogSizeManager.MakeRoomFor, so every failed Monitor save trims the retry-later folder instead of the retry-monitor folder. Because the backlog limit comes from general.backlogSizeMB, a small limit plus a couple of monitor failures can evict real backlog files. I want a third FolderSizeManager built over _retryMonitorLaterFolder with the same maxCapacity, so each folder is capped separately. That means construction now also trims this folder, and the comments about trimming need updating. Separately, CopyToUploaded and CopyToRetryLater ignore the bool that CopyFile returns and always return true unless something throws, so callers can't tell when a file was never copied. Returning CopyFile's result directly fixes both. In the connection class, Dispose passes _currentUploadsFileLock to GC.SuppressFinalize instead of this, and the WebException path never closes e.Response and puts the response object, not its message, into the error text. I also want the response closed even when reading the stream throws.

Tests should cover these cases. With backlogSizeMB at 0.002, one padded backlog file in place and PUTs refused, two Monitor saves must leave retry-later holding only backlog.json and put a single file in retry-monitor-later. I expect one, not two, probably because the monitor folder's own limit trims it. With the uploaded and retry-later folders deleted, both copy helpers must return false. Building an Amazon Kinesis client and disposing it should not throw.